Scanning a single bare-metal server through the scanner factory's one-machine helper does not tell the scanner which core or user it works for. Each caller has to build and configure the scanner itself to get usable scan files. The helper should work on its own.

The single-server helper in the factory, probably `ScanOneMachine`, wraps the server in a list and gets a scanner through `getInstance()`. It types that scanner as the older `IBareMetalServerScanner` and calls `CreateScanFiles` without ever calling `SetCoreInfo`. That is why the Part005 test avoids the helper. It fetches an `IBareMetalServerScanner2` itself, calls `SetCoreInfo(Environment.MachineName, "admin")`, and only then creates scan files. I will make the helper use the `IBareMetalServerScanner2` interface and set core info from `DBCache.db.CoreName` and `System.Environment.UserName`, so the core name comes from the database rather than from each caller.

With that in place, the test should call the factory helper directly and still expect `ScannerRet.Success`. It should still check that no leftover `.scn` file remains in the temp folder and that the core then lists the device by its MAC address. The user name is now the running account instead of a hard-coded "admin", and that still needs a look. The core name now depends on the database cache being available, which probably holds when the test runs on the core itself.